Two tutorial story tasks, "You cannot build a new portal while you have three active colonies" and "Click on any expedition target", never unsubscribe from the events they listen to. After the task ends, its handler stays attached to GlobalEvents.SectorDestroyed or GlobalEvents.ExpeditionDone and keeps calling back into the completed trigger whenever a sector is later destroyed or an expedition finishes. When a task's trigger is torn down, it should detach exactly the listener it attached, so finished tutorial steps stop reacting to later game events.

Each GameplayEventTrigger takes a subscribe lambda and an unsubscribe lambda. Right now both sides write a fresh lambda such as `(_, _) => action()`. The `-=` therefore tries to remove a delegate instance that was never added. For a C# event that does nothing at all. The original listener stays registered for the rest of the session, so later sector destructions and expedition completions keep invoking the action of a trigger that should be finished.

The fix is to keep the delegate that gets added and remove that same instance. In CreateStoryTasks I declare two locals, `sectorDestroyed` as `Action<PlanetSector, Planet>` and `expeditionDone` as `Action<ExpeditionTarget>`. The subscribe lambda assigns the handler to the local and adds it in one expression, and the unsubscribe lambda removes the local. Both lambdas close over the same local, so the removal sees whatever was most recently added.

I considered building the handler once outside the trigger. That doesn't work cleanly because the handler needs the `action` passed into the subscribe callback, so it can only be created inside it. Capturing it at subscribe time keeps the change inside this factory, and GameplayEventTrigger doesn't have to change.

One edge case: if a trigger subscribes twice before unsubscribing, the local holds only the latest handler, and the earlier one would be left attached. That assumes GameplayEventTrigger pairs each subscribe with one unsubscribe, which I still need to check. Each captured variable is also used by only one task in the chain, so the two tasks cannot interfere with each other.

A test should run the tutorial past these steps and then destroy a sector or complete an expedition. It should assert that the completed tasks' actions no longer fire, and that the subscriber count on the global events goes back to where it started.